The knockback code in PlayerCon_V2 builds unit direction vectors by hand with new Vector2(0, 1) and new Vector2(1, 0). The enemy and boss scripts share the same habit. The direction literals should read clearly and consistently across these scripts, and knockback behaviour must not change.

When the player takes damage and damageTimer has not yet counted any milliseconds, the knockback block starts the timer, zeroes rid.velocity, and applies two impulses. One is upward, scaled by knockbackHeight. The other is horizontal, scaled by knockbackSpeed times knockbackDirection. Both directions come from freshly built Vector2 literals. Vector2.up and Vector2.right are exactly (0, 1) and (1, 0), so using them changes no numbers, and the line that zeroes velocity already uses Vector2.zero. This is a readability and consistency cleanup, not a behaviour fix. I'm not reworking the knockback itself, for example merging the two AddForce calls into one combined vector, because that would mix a refactor into what should be a no-op.

The same pattern shows up in slime_script and KingScript jump impulses and in Boss1Controller's velocity reset, so I'm changing those in the same pass. The only thing to check is that knockback height and distance feel identical in play.